The full-output timetable test checks too little. Every shumoku and seibetsu filter in TimeTable.json, for every day, should have a non-empty TimeTable. The expected count of distinct round pages linked from the Shumoku_a/Seibetsu_a timetables should also match what the fixture actually produces now.

The test currently loads TimeTable.json from FullOutputRun. It checks that TimeTableList has exactly the two day keys 20260509 and 20260510. It then collects LinkRound values only under Shumoku_a/Seibetsu_a, strips the first two characters, and expects 8 distinct pages. An empty timetable under any other shumoku or seibetsu filter would pass unnoticed. The page count of 8 probably no longer matches the fixture data, which should now give 12 distinct pages.

I want a stronger check. I walk every day property, then every shumoku property under it, then every filter property under that, and use Assert.All to require that each filter's "TimeTable" value is non-empty. Doing this with JProperty children keeps it generic, so I don't have to list the filter names by hand. I keep the Shumoku_a/Seibetsu_a page extraction as it is and only update the expected count to 12. I don't need to change any other code.